A ColorProgressBar whose Minimum is above zero fills the wrong amount. It should fill in proportion to where Value sits between Minimum and Maximum, so that 75 on a 50–100 bar shows half full. The bar should show real progress for ranges that do not start at zero.

The fill width in ColorProgressBar's painting probably comes from Value over Maximum, or uses Value without subtracting Minimum. So a bar with Minimum 50 and Value 75 comes out well over half full instead of half. The fix is to scale by (Value − Minimum) / (Maximum − Minimum). This is better than clamping or shifting Value somewhere upstream, because callers already set Minimum and expect the standard ProgressBar meaning. Edge cases: when Maximum equals Minimum, the division must not happen, and the fill should be none or full. Value at Minimum should give an empty bar and Value at Maximum a full one.

I will add the test to the existing library UI test after the tray check. It draws a 200 by 16 bar with Minimum 50 and Value 75 to a bitmap. The pixel at x 150 should still be the unfilled background, Color.FromArgb(230, 230, 230), and the pixel at x 50 should not be. That bounds where the fill ends to somewhere between x 50 and x 150, a quarter and three quarters of the width.